The updater's code is hard to follow because its names mislead or say nothing. Progress reporting is called "process" in several places. The status field is set with bare 0, 1 and 2 even though named values exist, and one of those names has odd casing. An MD5 helper that hashes an in-memory byte array is named as if it read a file. The form still uses designer leftovers such as Form1_Load and label2, and it has vague locals like f, f1 and dt. Rename these so the code reads clearly, keeping behaviour exactly the same.

UpdateStatus already declares three constants for the run state, but it sets status through the literals 0, 1 and 2, in init, when a download starts, and at the end of the background work. The first constant is spelled nonestatus, which does not match downStatus and endStatus. I'll rename it noneStatus and assign status only through the constants, including the field initializer. The numeric values stay the same. Anything elsewhere that compares status to a literal probably needs a look too, so it stays consistent.

The progress plumbing uses "process" all the way down. That covers the showProcess delegate and constructor parameter, the showDownProcess callback, and the process parameter of NetBase.FileDownload. These handlers report byte counts, so "progress" is the right word. I'll rename them to showProgress, showDownloadProgress and progress. The form passes its handler by name into the UpdateStatus constructor, so its showProgress method has to match. The callback contract itself is unchanged: FileDownload still stops and returns "下载已取消" when the callback returns false, and showDownloadProgress still returns !stoping.

The MD5 helpers are the only rename that has more than one option. NetBase has a GetMD5HashFromFile that takes a path, which FileItem uses on the downloaded copy, and an overload with the same name that takes a byte array. UpdateStatus calls the byte-array one on ret.Data. I could leave the overload and rely on the parameter type, but then a reader sees "FromFile" at a call site that hashes memory. The in-code comment even has to explain that the checksum comes from the downloaded bytes and not from disk. Renaming only the byte version to GetMD5Hash keeps the path version where it fits and makes each call site say what it does. Its parameter bs becomes bytes, and the local ret in FileDownload becomes content so it doesn't clash with the ReturnRet values nearby.

The rest is local clarity. _files becomes serverFiles. On the form, ReadIniKeys becomes ReadIniValue, because it returns one value. Form1_Load becomes FormUpdate_Load, and the designer's Load wiring has to change in the same step or the build breaks. label2 becomes lblUrl in both the declaration and the designer code. In the copy loop, f, f1 and dt become downloadedPath, targetPath and serverTime, and FileItem's reused s is split into localPath and downloadedPath. Reusing one variable for two paths there is exactly the kind of thing that hides mistakes.

Because nothing should change in behaviour, tests should pin down the existing contract. GetMD5Hash on a known byte array should give the same hex string as before. Status should go from noneStatus to downStatus to endStatus over a run, with isError telling success from failure. A progress callback that returns false should stop the download with the cancellation message. The form should still load its title and URL from sysupdate.ini.